The hosted player's controls tests check that Activate on a chest opens its loot window, but nothing checks the vending machine. Pressing Activate while looking at a vending machine should open the trader window. That window should list the machine's own stock in order, and each entry should show its buy price, which is the item's economic value times the stack count, rounded up. Clicking an entry should show the price of one item in the item info window. Without a test, a regression in trading through the player's own key presses would go unnoticed.

In ControlsTests, the chest test places a "cntStorageChest" two units ahead of the player with place. It presses the key bound to playerInput.Activate, checks that GUIWindowChest is open, closes the window and removes the block, and then checks that the radial menu is not open. A vending machine test needs the same place-and-press start. Rather than copying it, I'll move that part into a small helper, activate, which returns the block position, and have the chest test use it too. remove stays as it is.

For the new test I activate on "cntVendingMachine" and check that the "trader" window is open. I read the stock from the TileEntityVendingMachine at that position through TraderData.PrimaryInventory. From XUi.Instance I find the XUiC_TraderItemList and its XUiC_TraderItemEntry children. To reach the item info window I send an "OnClick" through UICamera.Notify to the first entry's game object. Going through UICamera is probably closer to a real click than calling the controller directly. Then I read the "ingredientList" label of "windowItemInfo" and the "price" label of each entry.

I take all the readings before closing the window and removing the block, as the chest test does, and assert afterwards. That way a failing assert doesn't leave the trader window open or the machine in the world for later tests. The entry list may have more slots than there are stock items, and it may also have fewer, so I only compare up to the smaller of the two counts. For each index, the entry's Item should be the very same ItemStack as the stock's (Assert.Same). The price label should equal Mathf.CeilToInt of the class's EconomicValue times the stack count, as a string. The info window should show the same ceiling of one item's EconomicValue. This depends on the machine starting with at least one item in stock; stock[0] would throw otherwise, which is fine because an empty stock would mean the setup is wrong.

One more thing needs to change. XUiTests opens every window group in turn, and the trader group probably expects a trader to be set, the one a vending machine normally hands it through GameManager.TELockServer. So that test sets XUiM_Trader.Trader to a new TraderData(1) before opening the groups. It also closes "trader" at the end so the window doesn't stay open for the controls tests.

The test pins down four things. Activate on a vending machine opens the trader window. The listed entries are the machine's own stacks, in order. Each entry's price is the rounded-up total buy price of its stack. Clicking an entry shows the single-item price in the info window.